The fight tests for the dungeon and the joust run against a simulated server whose answers are fixed: the player met is always level 10, a loss always costs 50 coin and a win gives 100, the offered helper is always 1004, and the inner-power contest always leaves the wooden dummy at 41 hp. None of this follows from the players, heroes or attack values in the data, so the tests cannot catch real mistakes in these rules. The simulated opponents, helpers, coin and dummy hp should come from the game data, and the tests should check those values.

Today the helper-invite test checks that template 1004 stands at field position 0. The normal-joust test expects a loss of exactly 50 coin. The all-out test reads whatever name the joust dialog shows and expects 100 coin back. The stage 102 test uses one closure to record whether the contest ever showed "41" in `blood2`. All of these numbers are constants of the simulated server. They match no rule in the game: not the other players' levels, not the warriors beside their heroes, not the hero's attack. I want the server side to work these out, which probably touches files other than this one, and I want the tests to hold the exact values that the rules imply.

The rules I am pinning are these. The other players come in turn, highest level first: player 4, "Raider", level 15, with two warriors beside its hero, then "Wanderer", level 12, with its hero alone. The helpers offered are those players' warriors at their players' levels, so the first offer is Raider's 1003 at level 15, and 1003 is what then stands at position 0. A lost joust takes half the winner's coin, 5 × 15 = 75. A won joust gives 10 × 12 = 120. The dummy has 2201 hp and takes ten blows of the attack shown on the hero's page. At attack 205 that leaves 151. After the hero's quality is raised to 1006, with attack 214, it leaves 61. The second dummy check matters most, because it proves the value follows the hero's attack.

Stage 102 now has to be fought twice. The star count stays 1 after the first win, so it cannot tell the two runs apart. I will key the end of each run on `GetMonsterKillTimes(102)` reaching the expected count instead. I will also capture the last `blood2` text seen during the contest and return it, rather than folding a comparison into a flag. That lets one helper serve both fights and report the actual number when an assertion fails.

The quality raise goes through `WarriorUpQualitypanel` and `WarriorUpQualityPropDetail`. Their prefabs are not available to the test session, so the test builds the dialog and the result object itself, with the named widgets those controllers read, and reuses `PvpTests.Rows` for the property rows. It then clicks `useBtn` and waits until the hero warrior's template becomes 1006.

The two joust tests share a pattern. Open the dialog with a given button, check the nick, click, wait until the fight shows the right name and enemy count, then end the fight. I will put that in one helper. Before it reads the coin, it calls `Barrier()` so that every pending server answer has arrived. Otherwise the baseline could be read before a previous reward landed, and the 75 and 120 checks would be off. I will also use `RunUntil` for the coin after a win instead of an immediate equality, since the grant may arrive a frame later.

`Cells()` should keep only children named after the `GM_FB_Res` clone. Other active objects could probably appear in the stage grid and shift the x ordering. Reaching the dungeon NPC moves into its own static method so it can run without re-entering the game and preparing the screens again, which I expect other flows to need. The stated values, 1003 at "lvAppend" 15, "Raider" and "Wanderer" in order, 3 and 1 enemies, −75 and +120 coin, and "151" then "61", are exactly what the tests should pin.